The indicator does not build. The time-window checks, such as the Wednesday 10:25–10:45 ET EIA blackout, use ET clock thresholds that are not defined anywhere. The BOCPD Ensure/Reset helpers use runtime state the class never declares. Both need to resolve so the project compiles and the signal filters work.

IsEiaBlackoutWindow and the nearby session checks compare a time of day against fixed ET cutoffs. The thresholds they need are 09:15, 10:25, 10:45, 11:30, 13:00 and 14:00. I will define these once as private constants, expressed as minutes since midnight ET (555, 625, 645, 690, 780, 840), rather than scattering literals. Because the constants are const, the static helpers can use them directly. The helper still has to turn signalTimeUtc into ET minutes and handle the daylight-saving shift. That conversion probably lives elsewhere, and I need to confirm it.

EnsureBocpdRuntime tests BocpdState for null, and the doc says Ensure keeps an existing model while Reset discards it. The holder class has no such members, so I will declare BocpdState, BocpdStateFast, BounceState and LambdaState as internal fields. They should not be properties, because the helpers assign them in place. I still need to check that BocpdModel, BounceState2 and DualRingBuffer exist with matching names. A test should check the EIA window at exactly 10:25 and 10:45 on a Wednesday and on a non-Wednesday. It should also check that Ensure keeps an existing model while Reset replaces it.